The validator for the data insert activity throws instead of reporting problems when the configuration is incomplete or wrong. A target query name such as "ref:alias" without a '/' makes validation fail outright. A missing query in an imported namespace produces a broken or crashing message. An unknown alias, a query that cannot be found, a source query that does not parse, or an assignment value that does not parse also abort validation. Authors should instead see warnings or errors in the validation list, with messages that name the namespace, query and activity, so they can fix the model.

The validator handles target query names of the form "ref:alias/query" by finding the '/' and taking the alias with Substring(4, nsSeparatorIndex - 4). When the name starts with "ref:" but has no '/', IndexOf returns -1, the length goes negative, and Substring throws. The existing comment already admits this. The same split is repeated in the later method that checks required fields and assignments, because that method also runs when the earlier checks only added warnings. So both places need the guard.

In the first method I want a missing separator to become a warning, not a crash. I'll reuse Rs.CmValDataInsertActivityTargetActivityNotExists at Warning level and return, in the same style as the nearby checks. I'll also rewrite the comment so it says this case is reported. In the second method I'll simply return, because the first method has already told the user.

The "query not found in imported namespace" warning formats Rs.CmValDataInsertActivityImportNsNotExistsInImportNs with only TargetQueryName. The resource text probably expects more placeholders. Supplying too few arguments makes String.Format throw, and even when it doesn't, the message is less useful than it should be. I'll pass ns, TargetQueryName and Instance.TargetActivity.Activity.Name. That order still needs a check against the resource string.

The second method repeats the lookup but never checks its results. It looks up the EntityImportAttribute alias and fetches the query with GetQuery, then goes straight to query.ElementType. If the alias is not declared, or GetQuery returns null, it fails with a null reference. The first method already reports those situations, so here I only bail out: return when importAlias is null, and return when query is null, whichever branch produced it. Parsing is the other source of exceptions. sourceQuery.Parse(parseContext).Body can throw on bad expression text. If that happens I want to stop the rest of the analysis quietly. I'll add a small ParseOrDefault<T> helper that runs a delegate and turns any exception into null, limited to reference types so null is a valid "no result". That is tidier than a try block spread across the entity-query and result-type logic that follows.

Assignment values are different. Each one is parsed against the field's ClrType, and a failure there is specific, useful feedback on that one assignment. So I'll wrap that parse in try/catch and report the exception message as an Error-level ValidationError on context.CurrentSource. The existing type-mismatch warning stays inside the try for values that do parse. This way one bad assignment doesn't hide problems in the others, which a single outer catch would do. Catching Exception broadly is deliberate, since the parser can throw several kinds, and the outcome is a reported error rather than a swallowed one.

Tests should cover these cases:
- "ref:foo" with no slash: validation produces the TargetActivityNotExists warning and does not throw.
- A declared alias with a query name that doesn't exist: the ImportNsNotExistsInImportNs warning has all three values filled in.
- An undeclared alias and an unresolvable query: the second pass does not throw.
- A source query that does not parse: validation finishes.
- One assignment whose value does not parse: an Error with the parser's message, while a later assignment with a type mismatch still gets its warning.